The Excel export routine is hard to follow because its local names mislead. The counter of visible fields is called `RowCount`, but it actually sizes the export's columns, and it sits right next to `grid.RowCount`, which really is a row count. The saved culture is held in a variable named `o`, and the write position is `j2`. There is also a needless conversion around the fallback width of 20. I want this method to read clearly, as part of a wider readability cleanup, with the exported workbook staying exactly the same.

The method exports a grid of field definitions to an Excel sheet. It stores the thread's current culture and switches to en-US for the interop calls. It walks the grid once to count rows whose Show cell is true, then walks it again to fill three arrays: header, size and type. It builds ranges from "A" to the letter at 64 plus that count, writes a merged title row and a header row, then writes one data row per item starting at row 3. After saving a copy it sets the culture back.

The trouble is entirely in the names. The count from the first pass is stored in `RowCount`, yet every use treats it as a number of columns. It sizes the arrays, picks the last column letter, and is passed to `Merge`. Reading `for (int i = 0; i < grid.RowCount; i++)` beside `new string[RowCount]` invites the wrong idea that the two are the same quantity. `j2` is the index of the next output column, and `o` is the culture to restore. None of these names says what it holds.

My plan is to rename, not restructure. `RowCount` becomes `columnCount`, `j2` becomes `column`, and `o` becomes `previousCulture`. The names in the comments already match these meanings: "counts the visible fields" and "the previous culture is put back". I considered merging the two passes into one with a list, but that changes the allocation pattern and the shape of the code for little gain. It also makes the change harder to check as behaviour-neutral. The same goes for reshaping the culture handling. I'm keeping this to names so nothing about the output can shift.

The one non-rename is the fallback width. `Convert.ToInt16(20)` in the ternary becomes the literal `20`. The other branch is still `Convert.ToInt16(...)`, so the ternary's type widens from short to int. The result is assigned into an `int[]` either way, so the stored value is identical. The empty-string and zero checks that trigger the fallback stay as they are. FieldType 4 still maps to "Number" and everything else to "General". The single-letter column computation and its 26-column reach are unchanged, because I'm not altering behaviour here.

Other places in the project probably get the same treatment, such as clearer local names and dropping redundant `Convert.ToString` calls on values that are already strings. Those are independent edits in their own methods. For this method, every occurrence of the three old names has to be updated, including the ranges for rows 1 and 2 and the per-row range in the data loop. Otherwise it won't compile, which at least makes a missed spot obvious.

A test should compare the exported workbook before and after on the same input. It should use a grid with a mix of shown and hidden fields, one field with an empty Size, one with Size 0, one with an explicit size, and one FieldType 4 field. It should pin down four things: the header row lists only the shown fields in grid order, the widths fall back to 20 where expected, the title merge and header span end at the right column letter, and data rows begin at row 3. It should also check that the thread's culture after a successful export equals what it was before.